Sentence lines in MNRead data files are only read correctly when their brace group holds exactly two key=value pairs, such as {font=X, sentenceWidth=12.5}. With a single pair, nothing is set. With an extra pair, the last value swallows the rest of the group and parsing breaks. Every pair should be read regardless of how many there are, so sentence settings always load.

Right now ParseSentence runs one match with a pattern that needs at least two pairs and is written for the form {k=v, k=v}. It then walks the groups two at a time as key and value. Take a line with only {font=X}: it does not match, so font and width stay unset. Take a line with three pairs, such as {font=X, sentenceWidth=12.5, other=1}: the last lazy value group has to run up to the closing brace. It captures the remaining text as one value, so a sentenceWidth in second place would feed "12.5, other=1" into float.Parse. The structure is wrong, not just a single case.

I want each key=value pair to be its own match. The pattern anchors on either the opening brace or a ", " separator, takes a word key, and takes a value that stops at the next comma or closing brace. I iterate Text.Matches and switch on group 1 with the value in group 2, which removes the step-by-two indexing. Unknown keys still fall through the switch. There are limits: values cannot contain commas or closing braces, and keys are word characters only. I should also check that the bracketed word lists never produce a false match; they have no "=", so that looks unlikely. Tests should cover one pair, two pairs in either order, a third unknown key, a line with no brace group, and a null fontDictionary.